When the player clicks the mask a second time, the enemy line shows its color markup applied twice instead of once. The talk table loader also chokes on malformed rows, such as a row with a blank type column or a row with nothing after the type. Repeated talks should look the same every time, and bad rows should be ignored instead of breaking or adding junk conversations.

The first bug is probably that MTalker wraps a line in its color tag by changing the stored conversation text in place. The next time the same talk plays, the text gets wrapped again. I'll apply the style when the line is displayed and leave the stored text alone, so the tag is added once per showing. The test clicks Mask, advances, and clicks Mask again. It then checks that EnemyText is exactly the single-wrapped "Hands off my mask." in #EFE9A1.

The second problem is in ConversationInitialize. It probably parses the type from the first column and indexes later columns without checking the row is long enough. I'll skip a row whose type column is empty, and a row whose columns after the type are missing or blank, instead of failing or storing an empty entry. For the test I'll set a new textAsset on the talker and call the non-public ConversationInitialize through reflection. The text mixes those bad rows with one valid TouchMask row, and the TouchMask list must end up with exactly one entry.